Several fields in the multiplayer shooter have cryptic names that hide what they do. Examples are the camera's gamer reference `g`, the `timerr`/`elapsedr`/`max_timerr` timer trio, the load counter `game_load2`, and locals like `check` and `el`. Give them descriptive names so the game loop, networking and save code read clearly, with no change in behaviour.

The main game class holds `timerr`, `elapsedr` and `max_timerr` (the last starting at 30) as a countdown trio. `game_load2` counts Update calls until assets load, once it exceeds 3. Each camera keeps its signed-in gamer in a field called `g`. That name is hard to search for, and it is easy to confuse with the local `SignedInGamer g` used in the join code. I'll rename these to `countdown`, `elapsed`, `max_countdown`, `load_frames` and `gamer`. I'll also rename the locals `check` to `selector_open` and `el` to `packet_done` in the update and packet-reading loops.

This is a pure rename, so every reference must follow. That covers the save routine's `c.g.Gamertag`, the join logic, the sign-out reset that nulls all four cameras, the remote-camera gamertag matching in the network reader, the lobby draw code, and the tests that read `Camera(1).g`. I should still check other readers of the timer fields. The existing tests should pass unchanged apart from the renamed accessor, and that confirms behaviour is identical.